The OK, Cancel and extra buttons and the warning strip along the bottom of the record edit form look different from the same controls in other dialogs. They still use the older glass button style, centered shadow and focus layouts, and a normal glow state. This makes the form look out of place next to dialogs being moved to the shared button look. I want these four controls to match the common style used in the other edit and settings dialogs, so all dialogs look and feel the same. Size, layout, docking and behaviour should stay as they are now.

In the initialisation code, RecordEditForm configures four GlowButton-style controls: warningPanel, extraButton, okButton and cancelButton. All four call SetButtonStyle(ButtonStyle.Glass) and SetShadowMode(ImageLayout3.Center). The three real buttons also call SetGlowMode(ButtonState.Normal) and SetFocusState(ImageLayout2.Center). Every other property is a plain visual or layout setting: transparent background, the white highlight colours at alpha 100, corner radius 0, docking, fixed sizes of 86×20 and 452×20, and antialiased smoothing. None of that is part of this problem.

The cause is only inconsistency. The other dialogs that build the same button strip, such as PageEditDialog, RecordEditDialog and ScanSettingsDialog, are moving to one combination: ButtonStyle.MiddleCenter, ImageLayout3.Horizontal for the shadow, ButtonState.Pressed for the glow, and ImageLayout2.GradientAndGlow for the focus state. PageEditDialog has an identical warningPanel and extraButton setup, including the same names and sizes, so this form should be brought in line with it. The enum names look odd for what they control, for example an alignment-sounding value used as a button style and a button-state value used as a glow mode. I will copy the exact values the sibling dialogs use and not reason from the names.

I could add a shared helper that applies the common style to any button, and the repeated blocks across dialogs suggest one. I prefer to change the values in place. This is designer-style initialisation code, and keeping it as flat property assignments keeps it readable in the designer and in line with how the other dialogs are being changed. A helper would be a larger refactor spread over many forms.

There are some edge cases. warningPanel never calls SetGlowMode or SetFocusState, so I will change only its button style and shadow mode and will not add new calls. In the dialogs that used the Rounded style, the toggle mode also moves from Normal to None. This form calls no SetToggleMode in the parts I am changing, so I will leave it alone unless it shows up elsewhere. I still need to check the rest of the form for any code that sets the style again at runtime, or that depends on Glass rendering, for example a custom paint path or a check on the current style. Corner radius stays at 0 here, and that is fine with the new style.

Other files need the same update. PageEditDialog covers its saveButton and likely a cancel button. RecordEditDialog and ScanSettingsDialog update their okButton and cancelButton, and more dialogs probably have the same block. I should search for ButtonStyle.Glass, ButtonStyle.Rounded and ImageLayout2.Center / ImageLayout2.Stretch on these buttons to find any forms that were missed.

Tests for this are hard to automate well. A simple check would build the form and confirm that each of the four controls reports the new style, shadow mode and, for the buttons, the glow and focus values, while Size, Dock and Location stay the same. A manual visual check should confirm that the hover and press highlights still look right and that the warning strip still spans between extraButton and okButton.